When a document is unloaded from the PDF viewer, any dialog that is still open, such as an error message or the password prompt, stays on screen over an empty view. Unloading should close such dialogs as well. Separately, apps need to hear about annotation edits: changing an annotation's properties should raise the viewer's AnnotationEdited event.

Right now UnloadDocument only sets DocumentSource to null and calls Unload. Dialogs live as children of the viewer and have nothing tying them to the document, so a password or error dialog outlives the document it belongs to. Before clearing the source, I'll close every DialogBase child through CloseDialog. I'll take a ToList snapshot first, because closing a dialog probably removes it from Children, and that would break enumeration over the live collection. The unload path has two more problems elsewhere. Text extraction still running on a worker thread can throw once the document is closed, so it should catch that only while isUnloadingStarted is set, which means making that field internal. The form-widget count also reads the collection while it is being filled, so it should work on a copy and skip null slots.

OnAnnotationPropertyChanged already records undo and refreshes the view. I'll also raise AnnotationEdited, but only when the args are AnnotationPropertyChangedEventArgs. That limits the event to real edits, not every plain PropertyChanged. Tests should check three things. After an unload, no dialog remains. AnnotationEdited fires once per edit with the right annotation. Plain PropertyChangedEventArgs do not raise it.